In the content type form, the parent content type dropdown and the existing-group dropdown come up empty. As a result, users cannot choose a parent or reuse an existing group. Both dropdowns should list what the current web offers: every content type name, and each group once.

When the form loads, it binds only the content type fields into contentTypeFieldsListView, and that happens in the Load handler so callers can set properties after construction. Nothing ever fills parentContentTypeComboBox or contentTypeGroupCombo. The form already has a Web, so the data is available: its ContentTypes carry a Name and a Group. I'll add a helper that runs in Load next to BindContentTypeFields. It puts every content type name into the parent combo and the distinct groups into the group combo, using Items.AddRange on object arrays built with LINQ, so the file needs System.Linq.

Doing this in Load follows the existing pattern. It also matters because Web.ContentTypes may still be null until someone loads them. TreeNodeStrategy.LoadContentType appears to load them when they are null, but I still need to check that every caller that opens this form does so first. If one doesn't, Select will throw on null.

A test should pin down these points:
- the parent combo lists every content type name in the web's order;
- the group combo lists each group exactly once;
- groups that are null or empty are handled somehow.